The gameplay sound manager's Start method reads the saved BGM and FX volume settings into a local called `tmp`. The name says nothing about what it holds, so the setup is harder to read. Please give it a name that says it is a volume. Behaviour must stay exactly the same.

In Start, the manager decodes the stored "BGM_Volume" setting, with 0.7 as the fallback, into a float named `tmp`. It assigns that value to both BGMGamplay and BGMPower. It then reuses the same local for the decoded "FX_Volume" value and assigns it to getGood. The logic is fine; only the name hides that the variable always holds a volume level.

I'll rename the local to `volume` and keep reusing one variable for both reads. Splitting it into separate bgm and fx locals would also read well, but one descriptive name is enough. It keeps the change to a pure rename, which has no effect on ordering or values. The DogGame.Get keys, the VariableExtension.Enc and DecFloat calls, and the 0.7 fallback all stay as they are. Because the local is scoped to Start, nothing outside it needs updating. If there is a test, it should only confirm that each source still gets the same volume as before.